The product export handler still calls the cloner and the read connection with options that are being reworked. The cloner's restore-versus-clone switch is unclear about its effect. Exported companion products must still get fresh identities in the destination, and repeated exports must not duplicate them.

Inside the destination transaction, the handler opens a read connection on _currentRepository with sealedModelAccess: true and looks up the exported product. For each companion product not already in the destination, it calls _cloner.RestoreOrCloneModel with restoreIfPossible: false. The intent of that flag is that the companion is always cloned under a new id rather than restored under its old one. The negated "restore if possible" wording hides that. I am reshaping the cloner signature so the caller states the outcome directly, forceGeneratingNewId: true. I am also dropping the sealedModelAccess argument from ReadConnection. That call site probably needs to follow the API change, and whether plain ReadConnection() still gives the same read guarantees here needs a look.

The IsAlreadyInDestination check stays as the guard against duplicates on repeated export, so only the id-generation behaviour must carry over exactly. Every other RestoreOrCloneModel caller has to be updated with the inverted meaning (false becomes true), which is the easy place to slip. A test should export a product with a companion and check that the companion gets a new id in the destination. It should then export again and check that the companion is not cloned a second time.